The ConnectValuesTests class has a test that fits an instrument, writes a new fitting id back through the fitting manager, flushes with WaitForDataProcessing and reads it back. That scenario does not belong among the connect-value tests, so the class should hold only connect-related cases and stay focused.

The test AFittingIsWrittenAndFlushedToTheInstrument composes a host through DetectConnectTests.Compose, fits it with DetectConnectTests.FitAsync, and connects exclusively. It reads the device data with ForceFromHi, assigns a new Guid as FittingId, and calls SetDeviceDataAsync and FlushDeviceDataAsync with WaitForDataProcessing. It then checks that a fresh read returns that id. This is a write-and-flush round trip through IFittingManager, not a check on connect values. The neighbouring tests, such as the one about a parameter changing during the side's flush while connect info still converts, are about connect-info conversion. This test is out of place in this class.

I am deleting the test outright and touching nothing else. The helpers it relies on (Compose, FitAsync, FittedHipcConfiguration) live in DetectConnectTests, and other tests probably still use them, so they stay. Before I delete it, I still need to check whether another test elsewhere covers the fitting write-back. If none does, that round trip is left without a test.